On the equipment item view, the enhancement gauge sometimes fails to appear even when its parent container is turned on. Both the regular and the elemental gauge should show reliably. Separately, the outline color on the stat increase and decrease labels renders wrong. It should be a dark blue for increases and a dark red for decreases.

Right now, when I pick which gauge to show, VrEquipItem turns on the parent of m_elementalSlider or m_expSlider, sets its value, and turns off the other gauge's parent. It never turns on the slider object itself. If the slider's own GameObject was left inactive, in the prefab or by other code, the gauge stays hidden. So in each branch I also activate the slider GameObject before setting its value. Checking the parent alone is not enough. The other gauge's slider object can stay as it is because its parent is already being disabled.

The label color problem comes from passing 0–255 values to Color, which takes floats from 0 to 1. A value of 120 clamps to full intensity, so the outline becomes pure blue or pure red instead of a muted shade. Dividing by 255 would work, but Color32 with byte components is clearer and keeps the intended numbers. I give it alpha 255. It converts implicitly to Color for effectColor. A test should check that both sliders become visible from an inactive state and that effectColor is about (0.47, 0, 0) or (0, 0, 0.47).